Calling SetConnectionString swaps in a new connection, but the stored ConnectionString stays at the old value. So if the connection is later cleared and reopened, it silently points back at the old database. Two reader loops also leave their data readers open. A reconnect should reach the new database, and the readers should always be released.

Right now SetConnectionString builds a new OleDbConnection from the argument and refreshes VersionStructure, but it never assigns the ConnectionString property. The old comment admits this: any reconnect path that rebuilds the connection after it has been set to null reads ConnectionString and gets the stale value. The smallest fix is to assign this.ConnectionString alongside the new connection and update the comment. I still need to check whether the ConnectionString setter has side effects, such as rebuilding or opening the connection. If it does, assigning it after the connection is created is probably harmless, but it is worth confirming. A test should set a new string, null the connection, trigger a reconnect and assert that the new string is used.

Separately, in the two reader loops, rdr is only read inside a try with a swallowing catch, and nothing closes it. An exception, or even a normal exit, can leave the reader open, which blocks further commands on that OleDbConnection. Adding a finally that calls rdr.Close() covers both paths. I'd prefer a using block, but a finally stays closer to the existing structure. I need to confirm that rdr is always assigned before that inner try, so Close can't hit a null.